When links are gathered for printing, controller groups (FSM groups and SC groups) that sit at the root of the central control tree are left out. Only root link nodes and root cool/heat selectors are picked up. Root-level groups should be treated as start controllers for links, the same way root cool/heat selectors are, so that their link trees appear in the printout.

Today getStartControllers takes start containers only from the root nodes of tvControls. It wraps a node in a TPrintControlContainer when its CCType matches the requested type. For the LINK type there is one exception: a COOL_HEAT_SELECTOR at the root is also accepted. A root node of type FSM_GROUP or SC_GROUP fails both tests, so it never becomes a start container. The chain of links under it then probably never reaches the printout as its own tree.

I want the simplest fix, which is to widen the LINK exception to cover FSM_GROUP and SC_GROUP. A separate pass or a new list of special types would be heavier than this one condition needs. isFSMLink is still set from TCCData.CheckDragItemForFSM(node.ccData). An FSM group should probably report FSM there, but I need to confirm that. I also need to check how nested groups are handled further down, probably when notStartControllerNodes is filled. Non-LINK types must behave exactly as before. I also update the doc comment. A test should show that a root FSM_GROUP and a root SC_GROUP each produce a container when type is LINK and none for other types, and that the FSM flag is correct for each.